Several parameters and locals in the manager code have vague names like "flag" and "item2", so readers must dig into the body to learn what they mean. They should say what they are: whether a path is a folder, or whether indexing is forced. Behavior must stay the same.

The MutexItem constructor takes an object named flag and turns it into folder with `as bool?`. True means folder, false means file, and null (or anything not a bool) means look at the disk. Only the doc comment says so, so I am renaming the parameter to isfolder. In the same way, Update's bool flag really means "reindex even if the last write time matches the cache", so it becomes force in both the caller and the index class, together with its doc comment. The loop variable item2 over conflicts becomes conflict. The incheck temporary only feeds the if, so it goes inline.

While I'm here, the `(MutexItem)` cast on this.root in the Parent getter looks redundant. root is probably already typed MutexItem, but I'll check that the ternary still compiles without it. A rename can break callers that pass the old name as a named argument such as `flag:`, so I still need to search for that. Nothing should behave differently. Existing tests should pin that MutexItem(path, true) is a folder, that null falls back to the disk, and that Update with force true reindexes even when the stored ticks match.